Several places in the security code use vague local names like `text`, `text2` and `obj`, which hide what the variable holds. In the script compilation error path, the string that gathers VB and C# compiler errors should have a name that says what it is, so the code is easier to read and maintain.

The compile-error branch runs when either `vbcompilerResults` or `cscompilerResults` has errors. It declares a string called `text` and appends each `err.ErrorText` plus `Environment.NewLine` to it, VB errors first, then C#. It then passes that string to `SR.ScriptCompilationError` and throws `VGCompilationErrorException` through `VGTrace.TraceException`. The name `text` says nothing about the content. I'll rename it to `errorText` at the declaration, in both append loops and at the throw.

This is a rename only. The order of concatenation, the newline separators and the exception type all stay as they are. Building the message in a different way, such as with a StringBuilder or a join, would change more than the readability goal needs, so I'm not doing it. The same kind of renaming is going on in the trace, craft connection, execution engine and identity server code. Existing tests that trigger a compile failure should still see the same message and exception type.